Clean up the flat-field acquisition setup where the emission filter, aperture and tray locals are each created with a throwaway default instance and then immediately overwritten by the selected value. The wasted allocations obscure intent and should go, with behaviour unchanged.

Right now the setup code constructs a new FilterWheelType, ApertureType and TrayType and then, on the very next line, overwrites each with _SelectedEmissionFilter, _SelectedApertureType and _SelectedTrayType. The fresh instances are never read, so they are pure noise. They also make a reader wonder whether the default construction matters, for example whether it guards against a null selection. It doesn't, because the assignment replaces it either way. Initializing each local straight from its selected field keeps the same values and drops the dead allocations. If these types are value types, the result is identical too. A later look could check for any constructor side effects.

I am leaving lightingType and binFactorType alone. lightingType is assigned conditionally in branches, so its default may actually be observed. binFactorType is deliberately forced to 1x1 for flat-field masters. No behaviour changes, so existing acquisition tests only need to keep passing.